On Mono, asking for a column to fit its contents leaves it only a few pixels wide, both through the "auto" checkbox in the column-property dialog and through the fit-width menu item. Columns should size to their widest cell, header included, on Mono just as they do on .NET.

When the dialog's CheckBox1 is checked, the handler sets the column width to whatever GetPreferredWidth(DataGridViewAutoSizeColumnMode.AllCells, True) returns. On .NET that is the width of the widest cell, header included. On Mono it comes back as 5 for every column, so the column collapses. The menu handler ToolStripMenuItem5_Click uses the same expression and has the same bug, so both places need the fix.

Rather than measure cell text myself, I'll let the grid do the sizing on Mono by calling dgv.AutoResizeColumn with AllCells. I keep the existing GetPreferredWidth path on .NET so behaviour there doesn't change, and choose between the two with the OnMono flag. The unchecked branch still takes the width from NumericUpDown1 and stays as it is. A test on Mono should check that a column holding long text, and one with a long header, ends up wider than 5 pixels after either action.